Two problems on the invoice exchange rate screen. First, after a successful save the form is still left with pending changes: rows whose new IDs are copied back from the server show as modified again, so the next save sends those edits a second time. Second, saving a rate that has a start date but no end date fails on the date-order check. An open-ended rate should save normally.

In the "00" success branch, the save handler calls AcceptChanges on dsInvoiceExchangeRate1 first. Only then does it copy each returned row's ItemArray onto the matching local row to bring back new IDs. Setting ItemArray after AcceptChanges marks those rows Modified again, so the DataSet still reports changes and a later GetChanges resends them. The fix is to move AcceptChanges to after the copy loop, still inside the "00" case. That keeps the current behaviour where any other result code leaves edits pending, and the comment needs to say "once" rather than "before". Trying to copy only the ID column would also work, but it depends on which columns the server fills. Accepting at the end is simpler.

The date-order validation calls Convert.ToDateTime on START_DT and END_DT without checking them. A missing END_DT is DBNull, so the check throws or misfires. I'll only compare when both values are non-null, so an open-ended rate passes this rule.

Tests should cover both cases. In the success test, edit an existing HKD END_DT alongside the new JPY row, then assert that the stored END_DT matches and that rates.DataSet.HasChanges() is false. In the validation test, after the failing GBP row, fill in its rate, CURRENCY_CD_END and START_DT but leave END_DT empty. Then expect PB00001 and exactly one stored GBP row.